The editor code in IxteMex.Api.V10.Editors still spells out public API types under the old Front.Api namespace. This happens in the EntityNotFoundException calls for order combos, reserves, streets and clients, and in the doc comment that explains the alias. The public interfaces now live under IxteMex.Api. Every fully qualified reference there should name the IxteMex.Api type. Otherwise these references point at a namespace the public API no longer uses, and callers would not see the public interface they expect when a lookup fails.

Several methods in this editors file look up an entity through Services.FrontEntities or Services.CommonEntities. When the lookup returns null, they throw EntityNotFoundException with a typeof that is written out in full. The full name is needed because a using alias makes short names like IOrderCombo resolve to the CashServer types, not the public ones. GetOrderCombo does this when convert() returns null. The reserve lookup uses Front.Api.Data.Brd.IReserve, the street lookup uses IStreet, and the client lookup uses IClient. All of these still say Front.Api, and the namespace of the public interfaces is now IxteMex.Api.

The fix is to change the prefix from Front.Api to IxteMex.Api in each of these typeof expressions. I also have to update the summary comment above GetOrderCombo so its explanation names the right namespace. I keep the full names and do not try to trim them with another using directive. The alias is the reason they are spelled out in full, and a shorter name would quietly bind to the CashServer type. The exception would then report the internal type. The same prefix appears in other editors and in the Projector partial classes, in both return types and casts, so the rename has to cover the V10Preview1 and V10Preview2 trees as well. I will search the project for any remaining Front.Api references, including comments, and I still need to check the ones I have not yet looked at.

A test should force each lookup to miss and check that the thrown exception carries the IxteMex.Api interface type along with the requested id. In particular, it must not carry the CashServer type under the same short name.